In the FARO text file-header parser, any header value that contains a hyphen anywhere is read as empty. A value like "a-b" or a hyphenated name is silently lost. Only values that are nothing but '-' placeholders should be blanked; every other value should be kept as read.

Right now ConsumeStringToEnd takes the rest of the line from the LineLexingContext. If that content is not empty and any character in it equals '-', it returns a new token with an empty string, length 0, at the same position, line and line position. The intent is to treat a '-' placeholder as "no value". But the check is Any, so real values with a hyphen inside are wiped as well, and the doc comment even admits that "a-b" reads as empty.

I'll change the test to All over the trimmed value, so only placeholder runs such as "-", "--" or " - " become empty. Trimming first matters because surrounding spaces would otherwise make All fail. One edge case: a value that is only whitespace is not empty, but after trimming All is true on an empty sequence, so it also becomes empty. That seems acceptable. Tests should pin "-", " -- ", "a-b" and a plain value, and the doc comment needs updating.